The user-measurements loader, and a few other serialization and scoring files, contain casts that do nothing: casting a value that already has that type, or casting a bare null. They add noise and draw analyzer warnings. Remove them so the code reads cleanly, with no change in behaviour.

In the user-measurements deserializer, the root-attribute loop and the item-attribute loop both switch on a value cast to string: (string)reader.LocalName and (string)subReader.LocalName. LocalName on an XML reader is already a string, so the cast is redundant. Dropping it leaves the switch and its case labels, such as "created" and "channel", matching exactly as before. Root attributes other than "created" and "modified" are still ignored, and item attributes can still come in any order.

The same cleanup applies elsewhere. The results of CreateEssScore and CreateNumericalScore are cast to EssScore and NumericalScore. For the cast to be redundant, those factory methods presumably already return those types, and I need to check that before removing it. In the SerializableObjectImpl constructor, the typed null passed to base is there to pick an overload. I need to confirm the bare null still resolves to the same overload without ambiguity. A build check is the right test here. Existing round-trip load tests should pass unchanged.